Several arc and circle routines in the drawing geometry code give wrong results. Trimming an arc to a parameter range puts the end angle in the wrong place and ignores whether the arc turns left or right. Points right at an arc's start can be rejected when their angle wraps around. Circle–circle intersection can report a finite result with no points in it. The extent search along rays can pick a far boundary point instead of the nearest one. All of these should give correct geometry, because trimming, hit-testing and area detection depend on them.

In the circle–circle intersection, each candidate point has to pass IsPointOnCircle for both circles. If every candidate fails, for example because a NaN square root produced garbage, the method still returns the FINITE result with an empty Points list. Callers that check the type will then treat it as a real hit. I want that case to fall through to the existing NOT_INTERSECTING return, so I return the result only when Points.Count is greater than zero. I also update the comment so it no longer describes the empty FINITE case as expected behaviour.

The arc trim is simply wrong. It adds paramStart / radius to StartAngle, which is fine for a left turn only. For EndAngle it adds (arcDelta * radius - paramEnd) / radius. That moves the end by arcDelta minus the trimmed length, not to the position of paramEnd. Both parameters are lengths measured from the original start along the direction of travel. So the clean fix is to keep the original start angle and a turn sign from IsLeftTurn, and set each new angle to arcStart plus turn times param / radius. The full-circle check that follows still compares the absolute angle difference, so it works for either direction.

When the code computes the parameter of a point on an arc, a point sitting at the arc's start can come out at nearly a full circumference, because the angle wrapped. The range check then rejects it. I subtract 2π·radius only when the parameter is both past arcSpan + Epsilon and past a full turn minus Epsilon. Points legitimately beyond the end of a short arc stay rejected. A point just before the start gets a parameter slightly below zero, which the existing check against -Epsilon still accepts.

In the ray-based extent search, comparing ParametersCurveA.First() assumes the first intersection is the nearest one, but a ray can cross a circle or arc twice in either order. I compare by Min() and take the point at the index of that minimum parameter, so the point and the distance match.

Tests should cover:
- trimming both left- and right-turn arcs, with checks on the resulting angles;
- a point exactly at the start of an arc whose angles wrap past 2π;
- near-tangent circles whose candidates all fail, which should give NOT_INTERSECTING;
- a ray crossing a circle twice, where the nearer point must be picked.